When a one-shot turret fires, the bullet's starting velocity does not match its configured speed whenever speedMultiplier is not 1. It starts at 30 times the square of the multiplier. The launch speed should equal the bullet's speed so that scaled turrets behave predictably.

Right now firingDirection is transform.forward normalized and then scaled by 30*speedMultiplier. bullet.speed is set to 30*speedMultiplier, which is correct. But the rigidbody velocity is firingDirection*speedMultiplier, so the multiplier is applied twice. The existing comment even states that the start speed is 30 times the square. With a multiplier of 2 the bullet launches at 120 instead of 60, and with 0.5 it launches at 7.5 instead of 15. It matches only when the multiplier is exactly 1 or 0.

I could keep the velocity line and drop the multiplier from firingDirection. But firingDirection also feeds the LookAt call, and it reads most clearly as the actual launch vector. So I'll assign firingDirection straight to the velocity and rewrite the comment to match. LookAt only uses the direction, so it is unaffected either way. Other scripts that spawn bullets may have the same double scaling, and they still need a look. A test should check that the velocity magnitude equals bullet.speed for several multipliers, including values below 1.